The PST-to-Office 365 conversion code has many catch blocks that log failures to Program.LogPATH. Every one of them names its exception variable "Tq", which tells a reader nothing and stands out against ordinary C# style. Anyone reading or maintaining the folder, contact, calendar and message processing has to stop and puzzle over it. I'd like these handlers to use the usual, self-explanatory exception name throughout this file. Logging, control flow and error recovery must behave exactly as they do now. Only readability should improve.

Throughout this file every failure is handled the same way. A catch over Exception binds the exception to "Tq" and passes Tq.ToString() to File.AppendAllText with Program.LogPATH. This happens in the per-message loops for contacts and other item types, where each success increments TotalMess and calls ShowMessageY. It also happens in the outer per-folder blocks, in the folder-creation code that uses client.FolderExists and client.CreateFolder, around the ProcessSubFolders recursion, around disposing Mypst, and in the method-level catch whose comment says an early failure skips the disposal above, so the PST is released there. Behaviour is fine. The problem is only the name: "Tq" carries no meaning, and it is unclear why it was chosen.

I am renaming it to "ex", the conventional name a C# reader expects. I considered adding structure instead, such as a shared logging helper or timestamps and context in the log lines. That would change what reaches the log file and widen the scope well beyond the task. Keeping each handler's body identical apart from the identifier means the log output stays byte-for-byte the same, since the text is still the exception's ToString().

The rename has to be consistent inside each catch. Each block both declares the variable and uses it in the AppendAllText call, and a declaration renamed without its use would fail to compile. Nested handlers need one check. The inner per-message catch sits inside a try whose own catch also declares a variable. These catch clauses are siblings at different nesting levels, not enclosing scopes of each other's bodies, so reusing "ex" in both is legal, exactly as reusing "Tq" was. The same holds for the catch around Mypst.Dispose(), which sits inside the outer try whose catch also declares an exception variable. That outer catch's body contains a further try for releasing the PST. If that nested try has its own catch, it must not redeclare "ex" while the outer "ex" is in scope, or the compiler rejects it. I will check that block before settling the name there. If it already declares something else, or catches without a variable, nothing more is needed.

I am also checking that no local named "ex" already exists in the surrounding methods. That would clash with the catch variable, since C# forbids a nested scope from redeclaring a name from an enclosing local scope. The loops use names like TotalMess, MyPSTFolder, mf, f2 and child, so a conflict is unlikely. A full build will confirm it.

Nothing outside this file needs to change, because catch variables are local and invisible to callers. Program.LogPATH, ShowMessageY and ProcessSubFolders keep their signatures and call sites. I am not touching the handlers' existing practice of appending exception text without a separator or newline. That is existing behaviour and outside this task.

There is no functional change to test directly. The meaningful check is that the project compiles cleanly and that a conversion run which hits an error still appends the same exception text to the log as before. It should also still keep going through the remaining messages and folders, and still release the PST in the outer handler. A regression test that forces an exception during message processing and asserts the log receives the exception's ToString() would pin the unchanged behaviour down.